The business and data layers still run their SQL through the local CLS_DataAccess helper in the eBook DataLayer namespace. We want them to use the shared SqlHelper from LORVAVEX.PROCNASA.DataAccess instead, so there is a single common data-access path across projects. Query behaviour and results should stay the same.

The satellite lookup currently imports LORVAVEX.MINETRA.CoreFoundation.eBook.DataLayer only to reach CLS_DataAccess.ExecuteDatatable. It passes the SQL text, the connection string from CLS_MAESTRA.GetConnectionString, and name/value parameter pairs. The other business classes follow the same pattern: subset, email template, button and the file-attach data layer. The goal is to retire that local helper in favour of the shared SqlHelper. The least risky way is to swap the using directive and the class name at each call site and keep the SQL and parameters as they are. Wrapping the old helper would only keep the duplication. The eBOOK.DataLayer using stays, because CLS_MAESTRA probably still lives there.

This only works if SqlHelper offers the same overloads: ExecuteDatatable, ExecuteNonQuery and ExecuteScalar, taking the SQL, the connection string and a params array of name/value pairs. That needs confirming, including what it returns for ExecuteNonQuery and ExecuteScalar. The email template upsert depends on ExecuteNonQuery returning the affected row count, and the file-attach insert depends on ExecuteScalar returning SCOPE_IDENTITY. Every remaining CLS_DataAccess reference across the project has to move too. A test should check that GetSatellite still returns null-or-entity correctly for a missing and an existing KeyValueName.